The EnterpriseStartUp plug-in no longer builds against the current UIHelper. Its calls to SetFocusToTopTEControl and AddMessageInTerminal pass named arguments, isFlyoutPanelOpen and isInformationEntry, that do not match the helper's parameter names. The plug-in needs to build again and keep its behaviour. Opening a new tab must still focus the top terminal without expanding anything. After the NHR services and CD current messages, the terminal must still get a trailing new line that is marked as the start of the next entry.

The plug-in calls UIHelper in four places with named arguments. It calls SetFocusToTopTEControl twice, once on the current tab's DoubleTEControl and once on a freshly created tab, passing isFlyoutPanelOpen: false. It calls AddMessageInTerminal twice, after CleanTEControl writes the NHR services or CD current message, writing Environment.NewLine with isInformationEntry: true. Named arguments bind by parameter name, so once the helper's parameters are named expand and AddSOM, these calls stop compiling. That is probably the whole cause. The fix is to use the helper's current names.

I could switch to positional arguments, but that would hide which flag is being set. It would also silently bind to the wrong parameter if the optional parameters are ever reordered. Keeping named arguments under the new names preserves the readability the calls were written for. The harder part is meaning, not syntax. I keep the same values, expand: false and AddSOM: true. Before I trust that, I still need to check that expand really controls what isFlyoutPanelOpen used to, so that false still means focus without opening or expanding the panel. I also need to check that AddSOM: true gives the trailing new line the start-of-message marking the agent expects, and does not add text to the message.

Other callers of these two helper methods in other plug-ins probably use the old names too, so I should search the solution for isFlyoutPanelOpen and isInformationEntry. The plug-in compiling is the first check. Beyond that, I would like a test that runs the NHR services or CD current path and pins down two things. The terminal entry must be cleared, and the response must end with a new line that starts a fresh entry. Driving the Dispatcher-based focus calls from a unit test is probably impractical, so those I would check by hand on a new tab.